In the experience table builder of ExperienceVisualizer, the local flag that records whether a stored setting was parsed successfully is named as if it only ever holds the result of an integer parse. It also receives the result of float parses for the level rise speed. Anyone reading GenerateExpTable could easily believe the speed value is handled as an integer, or that the flag means something it does not. The name should describe what the flag actually records, a parse result of either type. Behaviour must stay exactly the same.

GenerateExpTable declares one bool and reuses it four times. There are two blocks: one reads the previous progression constants when levSettingsUpdatedK is 1, and the other reads each current constant when its own key, progrConstCountK or progrConstSpeedK, exists. In each block the stored string is fetched from PlayerPrefs and decrypted with B64X.Decrypt. Then int.TryParse fills startLevelExp and float.TryParse fills levelRiseSpeed, and each time the result goes into that same flag. When the flag is false, the code falls back to defaultStartExpCount or defaultLevelRiseSpeed. The flag is called isIntParsed, but half of its assignments come from float.TryParse, so the name is misleading.

The only problem is the name. The fix is to rename the variable to something type-neutral, such as isParsed, and update every place it is assigned and read. Another option is to split it into two flags, one for the int parse and one for the float parse. That adds declarations without adding information, because each result is checked right after it is produced and never used again. Dropping the variable and testing the TryParse call directly inside the if would also work. I prefer the smaller rename, because it keeps the existing structure of the method and keeps the review trivial.

There are no behavioural edge cases. Every assignment and comparison keeps the same order and the same fallbacks, and the Debug.Log line and the else branches are untouched. The one thing to check is that no occurrence of the old name is left behind. The compiler will catch any missed reference, because the old identifier will no longer be declared. The variable is local to this method, so nothing outside it can depend on the name and no other file needs to change.

Since semantics do not change, a test would only confirm that the fallback paths still work. Corrupted or missing stored strings should still yield defaultStartExpCount and defaultLevelRiseSpeed. Valid encrypted values should still populate startLevelExp and levelRiseSpeed. A compile check plus an existing play-through of the level table is probably enough.